The WinEvent hook layer is unfinished, so subscribers never hear from it. The native callback does not forward events to the hub. Subscriptions filtered by process cannot learn which process raised an event. Releasing a hook never unhooks it or frees the pinned callback delegate, so hooks leak, or the delegate could be freed while Windows still calls it. Several subscription and token wrappers cannot be built at all. I want events to reach their subscribers, process filters to work, and teardown to be clean and to report when it fails.

The release closure holds a `root` handle and a `hook` and sets them in its constructor, but it has no `Invoke`. Nothing ever calls `UnhookWinEvent`, and nothing ever frees `root`. The order matters. If the delegate is freed before the unhook succeeds, Windows can still call into a collected delegate. So I unhook first. If that returns false, I return false and leave `root` alone, so the caller can keep the entry. The hub's `hooks` map stores `FSharpFunc<Unit, bool>`, which is probably why the result is a bool. A zero `hook` means registration never happened, so I skip the unhook and only free `root`.

The callback `handleWinEvent` runs on the pump thread that registered the hook. It only packs the arguments into a `HubEvent` and invokes `dispatch`. I do no filtering there, because `WinEventHub.Dispatch` already looks up a bucket by `EventType`, and `HubBucket` files each entry by window, then thread, then process, and puts the rest in globals.

For process filters, `sourcePid` opens the event's thread with `THREAD_QUERY_LIMITED_INFORMATION` (0x0800). That is all `GetProcessIdOfThread` needs. It closes the handle in a `finally`. When `OpenThread` fails it returns 0. Since `HubBucket` treats a `Pid` of 0 as "no process filter", a 0 result probably matches no process-filtered entry. I need to confirm that `OpenThread` and `GetProcessIdOfThread` are declared next to `CloseHandle`.

Alongside this, `SubscriptionDisposable`, `WinEventHub`, `HubBucket`, `QueuedSubscription` and the helper closures each need a constructor.

Tests should pin down these cases:
- A failing unhook returns false and keeps `root` allocated.
- A zero hook still frees `root`.
- `sourcePid` gives 0 for a bogus thread id.
- Events with no bucket are dropped.
- A bucket files an entry with both a window and a pid only under the window.